PerformAsTask on dgmLocalCheckPointDensity reports success as soon as the background task itself finishes without failure, even when Perform returns false. Callers cannot tell that the density check failed. It should return true only when the task succeeds and Perform also reports success.

Right now the nested calculationTask calls CalculationTool.Perform() inside EventTaskPerformingMainfunction and puts the result in a local flag that nothing ever reads. PerformAsTask waits for the task and checks only IsTaskSuccessfull(). A run where Perform returns false without throwing therefore looks like success to the caller. The doc comment even says so, but that behaviour is not what callers of a check need.

The smallest fix is to keep Perform's return value on the task object as a public field and have PerformAsTask require both IsTaskSuccessfull() and that value. I'll update the summary comment to match. The field defaults to false, so a task that fails before Perform runs is already covered by the first check and also by that default. The code after that check, which returns true, stays as it is. Other callers of PerformAsTask may have relied on the old lenient result and probably need a look. A test should confirm that PerformAsTask returns false when Perform returns false, and true when it returns true.